In the pneumatic puzzle's ending, the gem's spin speed and the angle the petals open to reuse the drop-angle settings (minDropAngle, maxDropAngle), which mean something else. Retuning the drop angles would quietly change how the ending looks. The spin speed and petal opening should stand on their own, with the ending looking exactly as it does now.

Right now Update spins the gem about world up at minDropAngle degrees per second while rotateGem is set. The petals open by maxDropAngle about their local right axis in two places. One is the five-second Animate children under animation2. The other is the code that puts the puzzle straight into its finished state, where it also sets the gem position and scale and moves gemPedestal. Those constants are named for the drop mechanic, so reusing them here is misleading. Anyone tuning drops would also change the ending without meaning to.

I'll write the spin speed and petal angle as their own values, 45 and 150. The drop constants probably hold those numbers now, so what the player sees should not change, but I still need to check their declared values. The played animation and the finished-state setup must both use 150, or a restored save would show the petals at a different angle. I'll leave the other uses of minDropAngle and maxDropAngle alone. A test should check that the gem turns 45 degrees per second. It should also check that the petals end up at the same rotation whether the opening animation plays or the finished state is applied directly.